Editing an invoice through the update endpoint saves the changes, but no sync record is left behind for the update, so other devices never learn the invoice changed. An invoice update should leave exactly one pending INVOICE/UPDATE sync record, like other changes do.

In the invoice update path of the repository, the code copies fields onto the stored invoice and sets InvoiceTime on each payment. It then calls _dbContext.SaveChanges() and only afterwards calls CreateSyncRecord(invoice.ID, "INVOICE", "UPDATE") before dbTran.Commit(). CreateSyncRecord probably only adds the row to the context without saving, so nothing writes it before the commit and the row is lost. I still need to confirm that in the helper. The simplest fix is to call CreateSyncRecord first and SaveChanges after it, so one save covers the invoice edits and the sync row inside the same transaction. A second SaveChanges would also work, but it adds a round trip for no gain.

The invoice test should pin this down. Right after the PUT, it should count sync_records where DataID matches, DataType is 'INVOICE' and Action is 'UPDATE', and expect exactly 1, which also catches duplicates. The count must come straight after the call, because the sync timer sends and deletes pending rows every 30 seconds, and a later read could find the row already gone.